The constructor that fills the table of line offsets per object type wraps every value in a short cast, and the packet builder casts the checksum to byte before formatting it as hex. Both casts look redundant and make the code noisier than it needs to be, which hides the values that matter. I want these spots tidied so the offsets and the checksum formatting read plainly. The bytes sent on the wire must not change: the same offsets must be stored, and the checksum must still come out as exactly two hex characters.

The constructor fills `m_shiftMap` with one offset per `PolonObjects` value. Every literal is written as `(short)1`, `(short)3032`, `(short)30000` and so on. The comment above already says the values stay within short range and that the largest is 30000. Further down, the packet builder computes `controlSum` with `CalculateCheckSum(res.ToArray())`. It then appends `((byte)controlSum).ToString("X2")` as ASCII. The comment there says the checksum is always two characters, because `checkDataPacket` expects that.

The short casts on the offsets are noise. C# converts an integer constant to short implicitly when its value fits, and every value here is between 0 and 30000. If `m_shiftMap` is declared with short values, plain literals compile to exactly the same stored values. If it is declared with a wider integer type, the casts did nothing useful anyway. Either way, dropping them leaves the entries unchanged. One thing would break this: someone later adding a value above the short maximum. The compiler would then reject it rather than let it wrap silently, just as it already does for an out-of-range constant under an explicit cast. I keep the comment, since it still documents the range.

The checksum cast needs more care, because here behaviour could change. Removing the byte cast is only harmless if `CalculateCheckSum` already returns a byte. The "always two characters" comment holds now whatever the method returns, because the cast enforces it, so it does not show how the method is declared, and I need to open the method and confirm the return type before touching this line. If it returns an int, "X2" would print three or more hex digits once the sum passes 255. The packet would then no longer match what `checkDataPacket` expects. In that case the cast is doing real work and must stay, or the method itself should return a byte. I will not drop the cast until I have checked this.

I am deliberately leaving the layout and ordering of the entries alone. That includes the odd indentation on the Detector lines and the duplicated offsets across the 4500 and 4900 families. I am also not collapsing the table into a loop or grouping by offset. The table is meant to be read row by row against the device documentation, and restructuring it would make review harder for no gain. Nothing else in the file depends on the casts, so nothing else has to change. Callers still read the same values out of `m_shiftMap` and still get the same packet bytes.

For edge cases in the offsets, only the extremes matter: 0 for `Line4900` and `Zone4900`, and 30000 for `Line4500` and `Zone4500`. Both fit comfortably. For the checksum, the cases to watch are a sum that rounds to a small value such as 0x05, which must still print as "05" with a leading zero, and the largest byte value 0xFF. "X2" pads to two digits and uses upper case, and that stays as it is.

A test should pin the output, not the source shape. For a few fixed inputs, it should assert that the packet builder produces exactly the same byte arrays as before. It should include at least one input whose checksum is below 0x10 and one whose checksum is high. It should also check that the last two bytes are always ASCII upper-case hex. A second small test can read back a handful of offsets from the map, for example the PPK, TSR, Relay and Line entries, and compare them to the expected numbers, so that any slip in the table shows up at once.